The achievement request writers in the Proto namespace build messages from bare hex ids such as 0x2501 and 0x250b, while the matching listener registers the same ids as decimals like 9473u. The ids should come from one shared named source so senders and listeners cannot drift apart.

Right now write_37_1, write_37_2, write_37_4 and write_37_11 each pass a hex literal to BaseProto.NewMessage. Those literals are 0x2501, 0x2502, 0x2504 and 0x250b, which encode module 37 in the high byte and the sub-command in the low byte. The achievement listener writes the same ids as decimals, 9473u and up, with a comment explaining the 37 × 256 arithmetic. Nothing ties the two forms together, so a typo on either side would go unnoticed until a message went unanswered.

I'll import com.game.cmd and use the CMD.CMD_37_n constants in both the writers and the listener. The same swap goes into the other Proto writers and module listeners that use raw ids. The constants must keep the wire values exactly, so 0x250b must stay 0x250B. They also have to fit both NewMessage and addCMD, which was given uint literals; that probably needs a check. A test should compare each constant with its old literal, 37 × 256 plus the sub-command.